When the game starts with no language chosen and the system language is one the game does not ship, no language is selected and the UI text is never localised. On first start it should fall back to the game's first language so players still see readable text.

Language.Initialise picks a language from the system language through a switch, and each case calls SetLanguage with a name. If the system language, German in my test, matches nothing the game has, nothing is set and m_current stays at -1. After that, Language.lang and the localised texts have no valid language behind them. The fix is to check m_current after the switch and, if it is still -1, call SetLanguage(0) so the first language in the game's list becomes current. I check after the switch rather than adding a default branch, because a case can still match a system language that has no translation. The fallback also runs only when nothing was set, so a language already chosen is never overridden.

The test has to reproduce a fresh start. It sets the saved option to French, resets the private static m_current to -1 through reflection, sets Application.systemLanguage to German and calls Initialise. It then asserts that Language.lang is "English" and that the text widget shows "Yes", meaning the fallback reaches the UI and raises no host errors.